In the mapping edit dialog, pressing Cancel does not undo changes to the mapping's expression, so edits that were abandoned still stick to the mapping. Separately, reading the "Then" value crashes when no field is selected. That happens when neither the mail nor the telephone flag is set and the field list stays empty. Cancel should leave the mapping unchanged, and an empty selection should not throw.

The form holds a reference to the caller's Mapping. Mapping.Expression is probably written directly while the user edits, by code I still need to check. Cancel_Click only calls Close(), so whatever was written stays on the shared object. The cheapest fix that keeps the current editing flow is to store Mapping.Expression in the constructor, right after assigning Mapping, and write it back in Cancel_Click before closing. Cloning the Mapping and editing the copy would also work, but every place that reads Mapping would then have to change. Only Expression is restored. If other properties are also mutated live, they need a look too.

The Then getter calls Field.SelectedItem.Value with no check. The existing comment says the list gets no items when no mail or telephone flag is set, so SelectedItem can be null and the getter throws. I'll return string.Empty in that case and update the comment. Tests should check that Cancel restores the original Expression after an edit, and that Then returns an empty string when the list is empty.